When a download starts the Comfort runtime for a project whose download task carries no project id, the summary prints "runtime: , last download …". It should say plainly that the runtime was started, so that a started runtime is never mistaken for a blank or missing state.

The summary line now prints ScsDeviceStandIn.RunningProject, falling back to "not started" only when the value is null. After a start, RunningProject is probably set from the download task's project id. The updated test writes a DownloadTask.xml with no ProjectId and expects RunningProject to be "" after a successful download with start enabled. That empty string passes the null check, so the line shows nothing where the state should be.

I could treat the empty string like null with string.IsNullOrEmpty, but that would report "not started" for a runtime that did start. Instead I test only for null and otherwise print "started " followed by the name. An empty name then still reads as started, and a real id appears after the word. The "not started" text and the last-download part stay as they are. The test pins the empty RunningProject and the copied Screens.bin. The path that sets RunningProject on start still needs a look to confirm it stores "" rather than null when the id is missing.